When the backorder form runs under Mono, it misbehaves. The grid of backorder lines does not stay attached to the backorder header. After a new backorder is started, or after a customer is picked, the header fields and the line list do not refresh. Each scanned or added line is not the current item once it is added, so the values meant for the new line end up on whatever line is current instead. The form needs to behave the same under Mono as it does under .NET, so that scanned lines land on the correct backorder with correct details.

The form links two binding sources, bsInventoryBackOrder for the header and bsInventoryBackOrderLine for the lines, through a DataMember of "InventoryBackOrderLines". As the comment I'm adding says, Mono drops a DataMember that is set while the parent source is still initialising, and the designer sets it during that phase. The line source then ends up unlinked. The simplest fix is to set bsInventoryBackOrderLine.DataMember again in the constructor, right after InitializeComponent. At that point initialisation is over, so the setting sticks. Rebuilding the binding in code would be more work and is not needed.

In the three places that add a line, the code calls bsInventoryBackOrderLine.AddNew() and then reads Current as the new InventoryBackOrderLine. On .NET, AddNew moves Position to the new item. On Mono it does not, so Current is still the previously selected line and BONumber, PartNumber and the other fields get written onto it. AddNew returns the new object, so I set Position to IndexOf that object and leave the existing read of Current alone. I could have used the returned object directly, but then Position would still be wrong for the grid and for any later code that relies on Current. Moving Position fixes both. All three call sites need the same change, or the bug would remain on whichever branch gets missed.

After a new header is added and CustomerLoaded is set, Mono also raises no CurrentChanged, so the bound controls and the dependent line list stay stale. Calling bsInventoryBackOrder.ResetBindings(false) before UserRights/SetUpGrid/SetStatus makes them refresh. The same goes for picking a customer: BOH.IsWholesale and ChargeVAT are assigned straight to the object, so I call ResetBindings there before LoadScanLine. I pass false because only values change, not the schema. Under .NET these calls should be harmless extra refreshes.

A test should open the form, start a backorder and pick a customer. It should check that the header controls show the customer's wholesale and VAT flags. It should then add two lines through the scan path and check that each new line is the current item, that both carry the right BONumber and PartNumber, and that the first line was not overwritten by the second.